Issue 23: with the default PLAYER HEALTH, a gamepad player's controller should not rumble while nothing is happening to him. The low-health pulse is meant only for health under the game's threshold. When the player is hit, he should feel the Damage pulse. This needs a test so idle rumble cannot come back unnoticed.

The risk is that at the default PLAYER HEALTH, the low-health pulse treats a healthy pad player as low on health, so his gamepad vibrates while he stands still. I want a flow test that pins down the intended behaviour. It starts a Deathmatch with PVPDatabase.gameModifiers and takes the second player's first Rewired joystick. It runs four seconds at 60 frames each, and every frame it records the larger of the two vibration motors. The peak must stay at zero. This checks every frame rather than a single end sample, so a brief pulse cannot slip past.

Next I call TakeDamage for a small amount, 0.05, from the first player with the Bolter as a PlayerWeapon source. Motor 0 should then read 0.6 to three decimals, which I take to be the Damage pulse's power. That value needs a check against the rumble code. The hit is small so that health stays high and the low-health pulse probably does not start and mix with the reading. Whether the runtime code needs changing depends on what this test shows.